The V9 API adapter in the cash server stops compiling cleanly once a second API assembly is referenced next to the V9 one. Both expose the same IxteMex.Api.Data namespaces (Brd, Orders, Organization, Sections, Security), so names such as IDeliverySettings, IHostTerminalSettings and IFrontDeliverySettings become ambiguous. We need the V9 adapter to keep binding to the V9 contract types specifically, so that V9 plugins receive exactly the interfaces they were built against.

Right now this file, like the rest of the V9 adapter, imports IxteMex.Api.Data.Brd, Orders, Organization, Organization.Sections and Security with plain using directives. It also pins a few names through aliases such as IHostTerminalSettings, IDeliverySettings, IFrontDeliverySettings and AutoAdditionSettings. That only works while a single assembly defines those namespaces. Once another API assembly with the same namespace layout is referenced, the compiler cannot choose between them. The per-type aliases do not help either, because they still start from the global namespace.

I can see two approaches. I could rename or fully qualify every type at each use site, but that is noisy and still ambiguous at the root. Instead I will declare an extern alias for the V9 API assembly at the top of each adapter file and route the Data imports and type aliases through it. That leaves the method bodies untouched. I am deliberately leaving IxteMex.Api.Extensions and IxteMex.Api.V9.Data unaliased, because they probably live in this project or in an assembly that does not clash.

The same treatment is needed in the projector, the operation service's explicit interface members, the order data types and the other files that import these namespaces. The project reference to the V9 API also has to carry the matching alias, or nothing resolves. A build with both API assemblies referenced is the real check. A test should confirm that the projected objects and the signatures on IOperationServiceInternal implement the V9 interfaces.